The review status picker that opens from the status filter button shows up in the wrong place, not under the button. It should open directly below the button so the popup sits visually attached to the control that opened it.

Right now btn_status_filter_Click creates a SelectReviewStatus form and takes the button's top-left corner in screen coordinates. It then runs that point through srsForm.PointToClient and uses the result, shifted down by the button height, as srsForm.Location. The problem is that Location for a top-level form is in screen coordinates. Converting to the new form's client coordinates is the wrong frame. The form has not been shown or positioned yet, so that conversion subtracts some arbitrary offset and the picker lands somewhere unrelated to the button.

The fix is to use the screen point from btn_filter_status.PointToScreen directly and keep adding Height to Y. I'll also correct the summary comment so it stops describing the client-coordinate step.

One thing still needs a look: whether SelectReviewStatus sets StartPosition to Manual. Otherwise the window may ignore Location. A check should confirm the dialog's top-left equals the button's screen position plus its height, including when the parent form is moved.